The area tests fight over the app-wide service locator. The DXF export tests and the area rules tests each try to configure it their own way, but it can only be configured once per test run. Whichever class runs first wins, so results depend on test order, and the export tests can fail outright when the rules tests go first. I want every area test to see one configuration: the add-in's services as HostApp registers them, minus its windows. The municipality layer names should stay fixed locally, so test runs are predictable regardless of ordering.

Right now AreaDxfExportTests builds its own ServiceCollection in a private Lazy<IServiceProvider> called Services. It registers the Revit data provider, settings, status manager, naming validator, a local IMuniDataService stub with fixed layer names, and the data, repository, storage and export services. It then calls Ioc.Default.ConfigureServices, loads the application settings and returns the provider. Separately, AreaRulesTests has a static constructor that builds a much smaller provider: just an ApplicationSettingsService over a JsonSrv and a RevitDataProvider over an ExternalEventRunner. It tries to configure Ioc.Default with that and swallows InvalidOperationException when another class got there first.

That catch is the symptom. Ioc.Default accepts one configuration. If AreaRulesTests runs first, its two-service provider becomes the global one, and when the export test later forces its Lazy, ConfigureServices throws with nothing to catch it. If the export test runs first, the rules tests silently run against the export test's provider, which is not what their own constructor describes. Both classes are really describing the same thing, the services HostApp.GetSrv hands the data code, so there should be one definition.

I'll move the LocalMuniData stub and the full registration into one shared internal static class, AreaServices, that exposes a single Lazy<IServiceProvider> named Provider. The export test reads AreaServices.Provider.Value in place of its own field. The rules tests' static constructor becomes a one-liner that forces the same Lazy. Since Lazy runs its factory once, Ioc.Default is configured exactly once whatever the order, and the try/catch goes away. I prefer the larger registration over the smaller one. The export test needs all of it, and the rules tests only ask Ioc for a subset, so one provider satisfies both. Another try/catch around ConfigureServices would just keep the order-dependent outcome.

There is one behaviour difference to note. The rules tests used to get the settings left unloaded, and now the shared factory calls Load on IApplicationSettingsService. I'll drop "left unloaded" from their summary comment. I still need to check that nothing in the rules tests relies on default, unloaded settings. Any other test class that configures Ioc.Default on its own would hit the same conflict, so I should search for other ConfigureServices calls and point them at the shared provider too. The LocalMuniData stub moves with the registration so its layer names stay in one place.

The tests themselves should pin down that the suite passes in any order: running the rules tests alone, the export test alone, and both together. The export test still checks the area_frame and area_block layer names from the stub. That confirms the shared provider is the one actually in use.